Tests that click add-in buttons while a modal message box may appear need reliable dismissal of those dialogs. Right now this is done with a polling timer inside the MelmeLin test helper, duplicating logic that a shared helper in the MelriNix test namespace is meant to own. The MelmeLin helper should dismiss dialogs the same way and still collect every message's text into Messages for assertions.

Today Click fetches the button field by reflection and wraps PerformClick in a Windows Forms Timer with a 50 ms interval. Its Tick handler, CloseMessageBoxes, walks Application.OpenForms, takes every modal form, reads the private "msgbox_text" field (falling back to form.Text), adds that to Messages and closes the form. This closing logic is private to this helper and probably duplicates what ModalBoxCloser in Taldalin.Tests.MelriNix already does. Two copies can drift apart, and a bug fixed in one stays in the other.

I'll import the MelriNix test namespace and create a ModalBoxCloser in the using block in place of the timer. After PerformClick returns, I add closer.Texts to Messages. Then the Tick wiring, Start/Stop and the private CloseMessageBoxes method can all go. I still need to check that ModalBoxCloser starts on construction, stops on Dispose, and reads message box text the way the old handler did. Since the texts are now added after the click, Messages only sees them once the click completes; I need to confirm that no caller reads it mid-click. A test should click a button that shows a message box and check that the dialog closes and its exact text appears in Messages.